In the battle UI manager's AI toggle routine, the local array that holds every AI controller found in the scene is called `codeFunction`. That English name says nothing about what it holds, and it clashes with the rest of the class, which is named in Chinese (人机按钮, 是否人机启用, 绑定角色 and so on). Anyone reading the toggle and its cleanup block has to stop and work out what the variable is. Give it a descriptive name in keeping with the class's conventions. Behaviour must not change.

`人机启用` first calls `FindObjectsOfType<人机控制脚本>()` and stores the result in `codeFunction`. If `是否人机启用` is false, it sets the flag, turns the button text red, and sets `是否启用人机` on every controller whose `绑定角色.角色归属` is "敌方". Otherwise it clears the flag, turns the text white, and switches those same controllers off. A later block, which according to its comment also runs when the search throws, checks `codeFunction == null || codeFunction.Length == 0`. In that case it prints "无可用敌方", forces the flag off and, per the comment, turns the text black. The only problem is the name: `codeFunction` suggests a function reference, not a collection of AI controllers, and it stands out in a class named in Chinese throughout.

I'll rename it to `人机控制`, which fits the existing 人机 prefix used by the button and the flag. The declaration, the search assignment, both loops and the null/empty check in the cleanup block all need to change together. The declaration has to stay outside the try, initialised to null, so the cleanup block can still see it. I'm not touching the odd indentation of the brace after the first `if`, or the `Count()` versus `Length` mix, so this stays a pure rename.

The variable is local, so nothing outside this method refers to it. The compiler will catch any occurrence I miss. A quick manual check should confirm that toggling still enables and disables enemy AI, flips the text between red and white, and takes the "no enemies" path when the scene has no controllers.